Errors reported by the configuration engine cannot be turned into a managed LibraryError that stays valid on its own. A wrapper should copy every detail of an engine error when it is built: category, id, user-message flag, source location, raw and resolved text, and filling words. It must stay usable after the engine frees or reuses the native error, for example when a document manager is destroyed.

Right now LibraryError has only its existing constructors. The engine keeps each error as a CfgError reached through an HgError pointer, and that struct can be freed with its manager or replaced in the error sink. So a wrapper that read its values lazily through the pointer could hold stale data later. I want an internal unsafe constructor that takes the HgError pointer, resolves it once with Native.Target<CfgError>, and copies every field into the wrapper's own backing fields. Category goes through unmanagedErrorCategoryToManagedErrorCategory. FillingWords goes into a new List, so later changes to the engine's list cannot leak into the wrapper.

Strings are immutable, so copying the references is enough. I take ResolvedText from the engine as it is rather than rebuilding it. A test should read each property after the owning manager is destroyed, and check that the filling words stay independent of the source list.